The double-to-Currency conversion that reports success through its return value checks the range only after the value has already been converted to Currency. For doubles outside Currency's range, the check comes too late to give a reliable answer. Out-of-range inputs should return false and leave the output at its default, and only in-range values should be converted.

The method takes a double `Value`, sets `AResult` to the default Currency, and then compares `(Currency)Value` against `Currency.MinValue()` and `MaxValue()`. Since the cast happens before the comparison, a double beyond Currency's range is converted before we know if it fits. Depending on how that cast behaves, it may throw, wrap, or saturate, so the comparison can't be trusted to reject bad input. The comment even says the range is checked after conversion, which is exactly the fault.

I'll reverse the order. I cast the bounds to double and compare `Value` against them, and I only cast `Value` once both comparisons pass. A NaN input fails `>=`, so it returns false without a cast. Casting the bound to double may round a little at the edges, so values very close to the limits need care. Tests should cover a huge positive and a huge negative double, NaN, and an ordinary value.